The public account views inherit from base views that are reached through their owning containers: Invoice.PaymentView, PhoneNumber.PhoneNumberView and AddressJoin.AddressJoinView.NiceView. Those base views are being moved up so they can be referenced directly. The account views have to keep compiling and keep their current behaviour after that move.

Each of MyAccountPaymentView, MyAccountPhoneNumberView and MyAccountAddressJoinNiceView is marked [PublicView()] and names its base type through an outer container: Invoice, PhoneNumber or AddressJoin. Elsewhere in the project the base views are probably being lifted out of those containers into the Galsanex.Platform.Application.Views namespace or one it imports. Once that happens, the qualified names stop resolving here. The fix is to refer to the bases by their plain names: PaymentView, PhoneNumberView and AddressJoinView.NiceView.

I am not adding using aliases or keeping the old nesting around as shims. That would leave two ways to name the same type. The nested NiceView stays under AddressJoinView, so only its outer qualifier goes. I still need to check that nothing else in scope is already called PaymentView or PhoneNumberView, since an existing type with that name would silently become the base.

The comment on the payment view says the permission key comes from the class name. Because of that, the derived class names must stay the same. A test should confirm that the three views still register as public, resolve the same permission keys and keep their overridden behaviour. That behaviour includes the always-true search restriction on the phone number view and the public-address picklist on the address join view.